When a client connection is accepted, the code reads the local time into a temporary variable whose only use is the very next status update. This adds noise to an already long method. The code should be simpler, and the recorded connect time should behave exactly as it does now.

After the client-connected callback fires, the method calls CrestronEnvironment.GetLocalTime(), stores the result in socketConnectTime, and passes that variable straight to UpdateDSMemoryRegion along with clientSocketKey, sAddressAcceptedConnectionFrom, SOCKET_STATUS_CONNECTED and eEthernetAdapter. Nothing else reads socketConnectTime before the method returns true. So the plan is to pass the GetLocalTime() call directly as the argument and drop the local. A named local would be worth keeping only if the same timestamp had to be shared, for example with a log line. It is not shared here.

C# evaluates arguments left to right, so the time is now read after the key and address arguments are evaluated rather than before. Those arguments are plain variable and field reads, so the difference is negligible. The success path and return value do not change. A test should accept a connection and check that the memory region records the connected status, the accepting address, the adapter, and a timestamp taken at connect time. I still need to check whether other call sites follow the same pattern and should be made consistent.